The layer helper that builds search-result layers has numbered variants of the same operation: createFeatureLayer2, createFeatureLayer3 and createFeatureLayer4, each paired with ImportData2, ImportData3 or ImportData4. Nothing in the names says which one handles addresses, forest land or the neighbour plot lookup. The local names inside them also mislead: a point is called polygon, and a feature class name is called layerType. Callers should be able to call createFeatureLayer and ImportData with whatever data they hold, and the bodies should read accurately. Behaviour must stay exactly the same.

The helper has four layer builders. Each one creates or reuses a feature class through GetFeatureClass, fills it with an import routine, applies renderer and label settings from a template layer file, and sets label properties on the new layer. The unsuffixed createFeatureLayer already calls an unsuffixed ImportData. The other three are told apart only by a digit. createFeatureLayer2 takes a BindingList of Address, createFeatureLayer3 takes a Neighbor together with a List of PlotProperty, and createFeatureLayer4 takes a BindingList of ForestLand. Each calls the import routine with the same digit. Because the parameter types already separate them, the digits add nothing, and callers have to remember which number goes with which data.

I will make them overloads of createFeatureLayer and ImportData. Writing a more descriptive name for each variant was the other option, but the signatures already say what kind of data each one takes, and the unsuffixed pair already sets the naming pattern. In the Neighbor variant the parameter is called list, which is wrong for a single Neighbor, so I rename it neighbor. That matches the name the import routine already uses.

Overloading only works if C# resolution picks the intended method at every call site. The address, forest and neighbour variants differ by parameter type, and the neighbour variant also takes one more argument. I still need to check the list type of the existing unsuffixed createFeatureLayer and ImportData, so that no two overloads collide and no existing call becomes ambiguous. The riskiest case is a call that passes null or a loosely typed value for the list argument. The optional deleteLayer parameter is in every builder's signature, so it does not separate them. I should also search for any lookup of these methods by name, for example reflection that depends on the NoInlining attribute, because renaming would break that quietly.

Inside the bodies I fix names that misdescribe what they hold. layerType holds the feature class name, which is the literal "layerName" in all four builders, so I call it featureClassName. The label-engine properties have an unclear "Backlind" fragment in their names, so I call them pLabelEngineLayerProps and pLabelEngineLayerProps2. In the address import, the IPoint currently named polygon becomes point. The coordinate swap stays exactly as it is: item.point.y goes to X and item.point.x goes to Y, under EPSG 4258. In the WKB conversion, sqlServerGeometryFactory becomes geometryFactory and sqlGeomLength becomes wkbLength. That length is still read only for its side effect of failing on a null array before the factory is called, and I leave it that way. Comments that mention ImportData3 or ImportData4 need rewording, including the note about truncating the 300-character value field.

Every call site in the rest of the project has to change in the same step. That includes the WPF search window, which calls the address builder, and the coordinate tool, which calls the neighbour builder. Once the numbered names are gone, any call I miss stops compiling, so the build will catch it. The same cleanup probably applies to nearby numbered locals in those callers, and to the spatial reference factory whose name should say which EPSG code it builds.

A test should confirm that each kind of data still reaches the right import routine. For an Address list, for ForestLand and for a Neighbor with plots, it should check the geometry type and feature count written, the "[value]" label expression on the three specific builders, and the template expression on the generic one. Those assertions would fail if overload resolution sent a call to the wrong method.